The contract and discount report launchers set the embedded RDLC name straight on the report viewer's LocalReport. The report form should own which RDLC it loads, so that every caller picks the report the same way and the form can control when and how it gets applied.

Right now MostrarContrato and MostrarDescuento reach into mustrarInforme.ReportViewer1.LocalReport and assign ReportEmbeddedResource themselves, built from NombreInforme plus "Report.rdlc". After that they set PrintLayout display mode and call Show. This ties callers to the viewer's internals. The report form probably needs to apply the resource name itself, perhaps at load time or after it resets the LocalReport, so a value set from outside can be lost or applied in the wrong order.

I will give the form a property for the RDLC resource name and have both callers assign that instead. I keep the name building exactly as it is, including the odd doubled ".rdlc" in the discount name, because any fix there belongs elsewhere. The form has to set ReportEmbeddedResource from the property before it renders. Other callers that still set LocalReport directly need a look. A test should confirm that both reports open with the expected embedded resource.